The setup wizard has three rough edges. Closing the window while an install or uninstall is running still asks whether to cancel, even though that work cannot be stopped. An RTF license file shows up as raw RTF markup on the license page. The default install folder ignores a file root's own target when no /dir= is given. Each should behave as the user expects.

ConfirmCancelInstall returns true once the work is finished or the close is already confirmed. Otherwise it always asks the cancel question, and that includes the Progress page, where Cancel is disabled because the running job cannot be stopped. On that page I return false before the question, so the window stays open with no prompt until the work ends. A test should close the wizard during a slow uninstall and check that it is still visible. For that test I can add a BeforeUninstall batch action that sleeps so the uninstall stays on the Progress page long enough.

SafeReadAllText returns the file text as is, so an RTF license displays as markup. I check for a leading {\rtf rather than the file extension, because the license may be staged under any name, and convert it through a RichTextBox to plain text. The test should write RTF into eula.txt and compare the TextBox text.

For the default folder, the PathResolver built from the product and scope never sees the roots' targets, so [APPDIR] ignores them. I call ApplyRootTargets with the manifest's RootTargets before expanding. A test should set the root target, run without /dir=, and check the resulting folder.